When an IFC2X3 organization-like entity is created with the name-only constructor, its Roles and Addresses lists stay null, and writing it to a P21 file fails. Such entities should serialize cleanly, with unassigned optional lists written as '$', so files can be exported without pre-filling empty lists.

Right now the P21 writer calls WriteToP21 directly on Roles and Addresses. The existing comment even warns that both lists must be assigned before writing, because the name-only constructor leaves them null. So any caller using that constructor gets a null dereference at export time, unless they remember to fill in lists that are semantically optional. The earlier attributes in the same method already use a null-to-'$' pattern, with Description also checked for IsDerived.

I'll follow that pattern: write '$' when the list is null, otherwise delegate to WriteToP21. I don't want to initialize empty lists in the constructor, because an empty list would serialize as an empty aggregate rather than an unset value, which means something different in STEP. Derived handling doesn't seem to apply to these lists. I'll also replace the comment with one that describes the new behaviour. A test should build the entity with the name-only constructor and check that the output ends with ",$,$)". It should also check that assigned lists still serialize as before.